Two comments in ConfigMgr's config-loading code name the wrong fields. One says goods are indexed by "goodID", and one says reward box rows are grouped by "boxid". The comments should use the real field names so readers can find the keys they describe without guessing.

In ConfigMgr's loader, the comment above the `goodsShop` loop says goods are indexed by "goodID". The comment above the `acrewbox` loop says rows are grouped by "boxid". The `acrewbox` loop plainly keys `AcrewboxDic` on `acw.boxID`, so "boxid" has the wrong casing. For goods, the field the loop actually indexes on should probably be `goodsID`. I still need to confirm that name against the `goodsShop` type, since the loop body isn't in front of me. Someone searching for the field name, or reading the comment quickly, would be misled by either comment.

I'm only fixing the two comments to match the identifiers, not renaming anything in the code. The identifiers are what other code and the table data depend on. Behavior stays the same: the duplicate-ID note, where the last row wins in the dictionary, and the table-order grouping still describe the same logic. Nothing executable changes, so no test is needed. Other files changing alongside may use the same names, so I should check them for matching wording.